The effective-dpi check uses the wrong inch length for the longer side of some formats. A 1200 px Polaroid, which is 300 dpi on its 4-inch side, gets a low-resolution warning. A small strip escapes the warning. Each format should be measured against its real longer side, so designers get correct warnings.

Right now AnalisadorArte divides the longer pixel side by 4 when the format is Tirinha and by 6 for everything else. That is backwards. The strip's longer side is 6 inches and the Polaroid's is 4. So a 1200 px Polaroid is read as 200 dpi and gets a warning it should not get. A 720 px strip is read as 180 dpi instead of 120, which is probably too lenient. The fix is to divide by 4 only for Polaroid and by 6 for every other format.

I am keeping the single divisor expression rather than building a per-format table, because only Polaroid differs. The comment above it needs rewording to match. The header comment just gets reflowed.

The test should cover two cases. A 900×1200 Polaroid must be detected as Polaroid and produce no "Resolução" warning. A 240×720 strip must warn with "Resolução muito baixa (120 dpi)".